The menu tests leave several user-facing paths unchecked. Nobody verifies that the Rate button reaches the Android rating hook, that choosing task 1 and pressing Play shows a pistol, or that the shop's Money button opens the money shop and Back returns to the gun shop. The combine test also runs twice from separate setups and never checks that coins are actually spent. We want these paths covered, with the combine story told as one flow: a successful combine followed by a refused second attempt. Coverage should grow without adding extra runs of the suite.

The combine test in this file is a two-row theory. It starts at the main screen with 2400 coins and parts 4001 to 4004, where 4004 is either 2 or 1. It opens the Scout Rifle combine dialog, checks the part label and the 2400 price label, then taps combine. Afterwards it checks only gun4 and propsNum4003. The combine really has two outcomes, enough parts and too few, but the test reaches them by building the whole scene twice. It also never looks at the money, so a combine that hands over the gun without charging for it would still pass.

I plan to turn it into a single fact that starts with 5000 coins and both 4004 parts. The first tap should give gun4, and labelMoney should read 2600, which is 5000 minus the 2400 price. labelNumInfo4 should then read "0/2". A second tap now finds too few parts, so the refused case comes from the same state instead of a second setup. After it, the saved propsNum4003 and money should still be 0 and 2600. That proves the refusal takes neither parts nor coins, which the old "1, 0" row never did for money. The escape-to-main check at the end stays as it is. I start with more than the price so that the second tap still finds coins enough and is refused for the parts alone. The RuleTests combine theory will keep the one-short cases for gun 9, one part short and one coin short, and assert that every count and the money are unchanged. So the boundary cases stay covered there, and this test can concentrate on the flow.

The other gaps are cheap to close inside walks that already reach those screens. In the more-games test, after the red-point check, I click ButtonRate and expect internalRating() in AndroidActivity.calls. In the task-list test, after the task-aim labels, I click buttonTask1 and then buttonTaskPlay and expect labelGunName to read "Pistol". This pins down that task 1 restricts the player to pistols. In the gun-buy test, after the purchase, I click buttonMoney, expect labelName "Money Shop", press buttonBack and expect "Gun Shop" again. That checks that Back from the money shop returns to the gun shop rather than to the main screen.

One edge case: the pistol check depends on task 1 being selectable in that test's saved state. The test clicks buttonTask10 earlier, so I expect it is, but I assert the Play click's return value so that a missing button fails clearly. Host.Click also returns false when nothing is clicked, so I assert it for the Rate and Money buttons too.

The same trimming applies elsewhere. The energy-window theory keeps only its 31-minute case. The wheel and side-goal theories lose rows whose outcomes are already covered by the rows that remain. The level tests move to level 2 and gun 2 with an "8/8" magazine. The download test seeds levelNum 4. Those files still need their own look so that nothing they relied on shifts.